The steering-mode test for the main menu and the two race scenes (offroad and snow) can pass even when a Steering, Tilt or Controls button sets only one of the two RCC settings flags. Each check runs right after the previous button, so the flag a button should clear is often already in the expected state. Each button in every scene should be shown to set both the steering-wheel flag and the accelerometer flag itself, whatever was set before. This matters because a stale flag leaves the car with the wrong input mode.

In SteeringModesSetBothFlagsInTheMenuAndTheRaces, the test opens each scene and calls its Steering, Tilt and Controls handlers in a fixed order. After each call it asserts the pair of useSteeringWheelForSteering and useAccelerometerForSteering on RCC_Settings.Instance. Because the settings object is shared and never reset, each assertion also depends on the earlier calls. For example, offroad.Tilt runs right after the menu's Controls left both flags false, so it passes even if Tilt never clears the wheel flag. snow.Steering likewise follows offroad.Controls and never has to clear the accelerometer flag. The test's name promises that both flags are set, but for several handlers it cannot catch a handler that sets only one.

I want every handler in every scene to face the worst starting state. Before each call I'll set both flags to the opposite of what that mode should produce, so the assertion fails unless the handler writes both flags itself. I'll pull this into one small static helper that takes the three handlers as System.Action and runs a table of (handler, expected wheel, expected accelerometer). This removes the three copied blocks, and the order of calls no longer matters. Just clearing both flags to false before each call would not be enough, because Controls expects false/false and would pass without doing anything. Inverting the expected values covers that case too.

The stricter test will probably expose handlers in the race scenes, and maybe the menu, that currently set only one flag. Those handlers need a look and likely a fix so that each one assigns both settings explicitly. The test should pin down all three modes in all three scenes, each starting from the inverted state.